When an unhandled exception opens the error report and the user clicks Ignore, the main window should be usable again. Under Mono it can stay disabled, which leaves the app stuck. Quit should also really end the application under Mono, not just close the dialog.

Today the Ignore, Debug and Quit handlers in ExceptionForm call SendReport and then only Dispose the form. Under Mono, disposing a modal dialog without closing it probably leaves its owner disabled, so after Ignore the main window no longer takes input. Quit calls Application.Exit while still inside the modal loop. On Mono that seems to end only the ShowDialog loop and not Application.Run, so the app keeps running. I keep SendReport first in each handler because it reads the checkbox and uses this form as the owner of its message box. I then call Close before Dispose so the owner comes back enabled. For Quit, I post Application.Exit to the current SynchronizationContext so it runs after ShowDialog returns. In Debug, Debugger.Break still comes after the dialog is gone.

The new test opens the main form and starts a timer that clicks btnIgnore on any open ExceptionForm. It then raises an exception through ExceptionManager.UnhandledExceptionEventHandler and asserts that main.Enabled is true once the handler returns. Quit is harder to check because exiting would end the test run.